The screen-scaling and layout code is full of redundant (float) casts on ints such as Screen.width, Screen.height, font sizes and row counts. They make the arithmetic harder to read. It should be cleaned up so each expression says only what it computes, with results unchanged.

In GetFont, the wanted size is size times DrawingSettings.HeightMultiplier, and each font's fontSize is compared against it with Mathf.Abs. Both operands are already floats or ints meeting a float, so the (float) casts add nothing. C# promotes an int to float implicitly whenever the other operand is a float. The same goes for Screen.width over 640f in DetectDimensions, and for Screen.height or row counts in the Rect math of GUIMessageBox and TouchScrollList. I drop the casts and keep every expression otherwise identical. I am not switching to a helper or restructuring anything, because the only goal is readability without any behaviour change.

The edge case to watch is any spot where removing a cast would turn float division into integer division. For example, (Screen.width - rowSize.x) / 2f is safe because rowSize.x is a float, and the divisors here are float literals. Other affected files probably need the same check. A test should pin down that GetFont still picks the same nearest font for a given size and multiplier, and that the computed rects are unchanged.